The criteria-matching code that lines up criteria across samples uses a garbled local name, descendeTypes, for the set of descendant toys under the reference context node. A related command uses an equally opaque name, perh. These names make a subtle piece of id translation harder to follow. The variables should be renamed to say what they hold, with no change in behavior.

The code takes the context node of the first sample as the reference frame. From that node, GetDescendentToysOfType<Toy>() gives a HashSet<Toy>, which is stored in descendeTypes. That set goes to GetCriteriaIdForContext together with the building, the reference node and each sample's own context node, to map a criterion id into that sample's context. The name reads like a misspelled "descendant types", but the set holds toys, not types. A reader can easily take it for a set of Type objects. Renaming it to descendantToys matches both the element type and the method that fills it. I keep the method name GetDescendentToysOfType as it is: it lives elsewhere, and renaming it would spread beyond a local cleanup.

The variable has only two uses, the declaration and the argument to GetCriteriaIdForContext, and both get the new name. The matching logic stays the same, including the First() call, which throws when a sample lacks a detail with the mapped id. In the same pass I rename perh to oldConstruction in the command's Do method, since it holds _oldTgt cast to GeometryConstruction. This is a pure rename, so existing tests should pass unchanged. Compiling is the main check that no reference was missed.